In the extermination end-of-mission code, the local named percentageKilled actually holds the fraction of zombie pods still remaining, not a percentage killed. The misleading name invites wrong use of the value, so it should be renamed to say what it holds, with behaviour unchanged.

At mission finish, ExterminateMode divides numberOfRemainingPods by m_zomPodController.GetTotalNumZomPods(). That gives a value from 0 to 1 for the share of pods still alive, and it is then multiplied by the infection level to build the ExterminationResults. The comment above it already says this is the fraction left rather than killed. The name percentageKilled says the opposite on two counts: it is not a percentage, and it is not the killed share. Someone could easily "fix" the maths to match the name. Renaming it fractionRemaining lines the name up with the comment. That is better than changing the calculation to a kills ratio, which would change what ExterminationResults receives.

This is purely a rename. The values passed to ExterminationResults and MissionFinished stay the same. The zero-total division the comment warns about is a separate issue and is not touched here. The same clean-up of misleading locals runs through other classes in this batch. Any check only needs to confirm that mission results are unchanged.